The export preview form is hard to read and maintain because nearly every call it makes into the audit trail form, the value converter and the logger goes through short, meaningless member names. Reading the save, export and double-click handlers tells you nothing about which report table, folder, name or scope is used, or what a given call does. I want this form, and the members it depends on, to use descriptive names that state their purpose. Behaviour must stay exactly the same: same exported sheet, same suggested file name, same navigation and save flow.

Today the preview form leans on members whose names say nothing. The export routine reads the first row of AuditTrailForm.bte for the sheet header. It picks the save dialog's starting folder from AuditTrailForm.bsy. It builds the suggested file name from AuditTrailForm.bsz, with a chain of Replace calls, and from AuditTrailForm.bsp, which it compares against EntityScope.Consolidated. The double-click handler calls one of cce, ccd or ccc, depending on which columns the row has. The close handler calls cch, the filter handler calls bxk, and the load handler calls ccb. Value handling goes through ValueConverter.bew, beo and bfc, messages go through Logger.vr, and errors go through vw. Even the inline comments have to repeat these names, so the comments do not make the code clearer.

The goal is to give each of these a name that matches what the code does with it. On the audit trail side the fields become ReportDetails, ExportFolder, ReportName and ReportScope. These match what the controller's loading code stores in them: the report table, the directory, the file name without its extension, and the entity scope. The methods become TakeBackReview, ReviewSaved and ToggleFilter. On the converter side the calls become ToText, IsBlank and ToDate, and on the logger they become ShowMessage and WriteError. The type behind AuditTrailForm is probably the ExportController whose public fields are being renamed in step. I still need to confirm that every reference to those fields elsewhere is updated. That includes the old HasChanges property that wrapped bso, which now becomes a plain field under that name.

The three navigation calls cce, ccd and ccc all do the same job with different amounts of row information, so I am folding them into one overloaded GoToFact rather than inventing three separate names. Their parameter counts differ: seven, three and two, each after CI. Because of that, overload resolution stays unambiguous even though every argument after CI is a string from ToText. I need to keep the argument order exactly as it is today. Row_Num, Value and ElementName must go in the same positions on each branch, because a swap would compile silently. Keeping separate method names would be the other option, but the overloads make the intent plain.

The ResourceStrings.ckz lookups stay untouched. I am not interpreting or renaming them, and the numeric keys must pass through unchanged so the sheet text, the date formats and the stripped substrings come out identical. The comments that mention bte, bsz and cch should be reworded to use the new names so they stay accurate. In btnSave_Click, Close still runs before the audit trail callback, and that callback is now ReviewSaved.

Other files that call these converter and logger members need the same renames. Examples are ColumnTreeForm, which moves to ToInt and ToBool, and the document base class, whose fields are also getting readable names. Since this is a rename across files, the build is the first check. Any reference I miss will fail to compile rather than misbehave, except where an overload could absorb a wrong call.

A test should pin down behaviour rather than names. The exported sheet's header cell must come from row 0 of ReportDetails. The suggested file name must be built from ReportName with the same substrings removed, the scope suffix must match ReportScope, and the starting folder must fall back when ExportFolder does not exist. A double-click on a row with FinanceReport, on a row with only Row_Num, and on a plain row must each reach the matching GoToFact overload with the same values as before. The save button must still close the form and then call ReviewSaved.